The field in the news-and-update control that remembers which tab is currently targeted is misspelled as "Compoement". It is read in many places: the network-change handler, the navigation-completed handler, the timeout handling, and the doc comment on ChangeComponent. Anyone searching for "component" misses it, and the typo makes an already subtle piece of tab and navigation logic harder to follow. Please correct the spelling everywhere it appears, including comments and log text. How the control behaves when switching between NEWS, Forum and LiveUpdate, and when navigations time out or finish late, must stay exactly the same.

The private string field `_targetCompoement` holds the name of the tab the user most recently asked for. `ChangeComponent` sets it immediately and then queues the actual content swap through `Dispatcher.BeginInvoke`. The doc comment on that method relies on this ordering: event handlers read the field and see the new tab before the UI has changed. The field is read by the network-change handler, which returns early when the value is "LiveUpdate". The navigation-completed handler also reads it under `_navigationLock`, returning early for LiveUpdate or a timeout, and then checks `Contains("NEWS")` or `Contains("Forum")` together with `_webAddress`. The timeout path reads it too, to decide which title and which panels to show.

The problem is only the name. Nothing is wrong with the logic. The misspelling hurts because this field ties together several asynchronous paths, and a reader tracing them has to keep remembering the typo to find every use. I want the name to be `_targetComponent`, matching `ChangeComponent` and its `cmptName` parameter.

I could leave the field alone and wrap it in a correctly spelled property. That would leave the typo in the file and add an extra layer over a plain private field for nothing. A straight rename is the smaller change. Since the field is private and initialized to `string.Empty`, all of its uses are inside this class. The compiler will reject any reference I miss, so the rename cannot silently split into two fields.

The comparisons must stay character for character as they are. Some are exact `Equals` checks against "LiveUpdate", "NEWS" and "Forum". The address check in the completion handler uses `Contains`, so a name that only contains "NEWS" still matches there. I am not touching those semantics, and I am not merging the redundant visibility assignments in the timeout branch. Those lines only set `webView.Visibility = Collapsed` and show `Grid_noConnection`. The field stays initialized to `string.Empty`, so the first `Equals` call before any tab switch still works and cannot hit a null. The log line "return. Page is …" only prints the value, so its output text does not change.

Beyond the declaration and each read, I need to fix the doc comment on `ChangeComponent`, because it names the field. No other files change alongside this one. Since the field is private, other files probably do not depend on it, but I will search the project for the misspelled token anyway. That catches comments, other partial class files, or any reflection or string lookups that might mention it.

No behavior changes, so a successful build is the main check. A light regression test would still help. It should call `ChangeComponent("LiveUpdate")` and confirm a network change does not reload the web view. It should switch to "NEWS" and confirm a timeout shows `Grid_noConnection` with the `Str_NEWS` title. It should also confirm a late navigation completion while LiveUpdate is the target returns without changing visibility.